The statutory payees screen has no test showing that a payee such as a tax office is saved correctly. We want coverage proving that the screen refuses a payee with no office and that a saved payee is stored with its office and its entity type.

The bank tests cover savings and recurring deposits, but nothing drives the statutory payee form, statutary_payee. That form takes a name and an office. A test can open the "Statutory payees" menu, fill in txt_name only, and press btn_save. It should see the validation message "Please enter Office." followed by a newline. After that it fills txt_office and saves again, and expects "Success.". The exact message texts come from the form, so I will probably need to confirm them against its save handler.

The test should then check the stored result in the database. I look up the entity joined to dm with dm_status 11 and the name "Income Tax". Its id should start with "G", its statutary_payee row should carry "ITO Thrissur", and entity_ent_type should record type 17. Checking those rows directly pins down the id prefix and the type code, not just the message.